The region map system's message dispatch labels its cases as signed 16-bit values, while message ids across the client are unsigned 16-bit. The labels should match the unsigned id type so the switch compiles against it. Enter-map, player-sync, sync-info, change-map and global-chat responses must still reach their handlers unchanged.

RegionMapSystem switches on protocol.MessageId() and casts every label to short: the four RegionPlayerActID responses (EnterMapResponse, MapPlayerSyncResponse, MapPlayerSyncInfoResponse, ChangeMapResponse) and MsgID.GlobalMsgResponse. The id table is being settled as unsigned 16-bit, with GameProtocol constants typed ushort and MessageID declared as an enum over ushort. So MessageId() probably yields ushort. C# gives no implicit conversion from a short constant to ushort, so the signed labels would not compile against an unsigned switch value. Casting the labels to ushort matches the id type directly. I prefer that to casting the switch expression back to short, which would keep a signed view of ids that are unsigned. With ushort, any id at or above 0x8000 also keeps its true value.

Each case body stays as it is: the same downcasts to MapPlayerSyncResponse, MapPlayerSyncInfoResponse, PreChangeMapResponse and GlobalChatResponse, and the same handler calls. I still need to check the underlying types of RegionPlayerActID and MsgID, so that every value fits in ushort and the constant casts compile. Other systems that switch on MessageId() with short labels probably need the same fix. A test should send each of these five responses through the dispatch and check that the matching handler runs.